When a screen switches into the state that disables most of its context menu items, it fails if its context menu has no scratch pad item. Screens without a scratch pad should still work, and the other items should still be disabled as usual.

In this branch the code disables several context menu entries by looking each one up by key in this.ContextMenuStrip.Items: save, help, scratch pad, do override and undo override. The comment notes that Reset stays enabled. The indexer lookup for "scratchPadToolStripMenuItem" probably returns null when no item has that key. Setting Enabled on that null then throws, so any screen whose menu was built without a scratch pad entry blows up, and the two override items are never disabled.

I only guard that one lookup, using Items.ContainsKey before disabling it. The other keys are assumed present on every menu, so they stay as direct lookups. I am not guarding every item, because that could hide real mistakes in menu setup. Someone should still check whether other places touch the scratch pad item by key with the same assumption. A test should pin two cases. With a menu that has no scratch pad item, this path runs without error and both override items end up disabled. With a menu that has one, it is disabled as before.